The level counter scripts compare their boolean flags against a local `x` that is always true, so `unlocked == x` and `gold == x` read oddly. The same pattern turns up in the end-of-level script. I want these conditions written plainly so the intent is obvious, with no change in behaviour.

Each `Update` in `counterlevel12` declares `bool x = true` and then tests `unlocked == x` twice: once to enable the `unlock` image and once to set `mianShooter.gotowe`. It also tests `gold == x` to enable `goldmedal`. For a bool, comparing with true is the same as testing the value directly, so the local only adds noise and makes a reader wonder whether `x` might change. It never does. I'll drop the local and test `unlocked` and `gold` directly. I won't fold the `gotowe` if/else into a single assignment here, because this is meant to be a cleanup with no change in behaviour.

The same shape repeats in counterlevel11b, 11c, 14, 16, 17, 18, 19b and 20. `endlevel` has the same pattern with `flag0` and `mianShooter.end`, so all of these get the identical edit. Other level scripts probably share it too and still need a look. The per-frame overwrite of `mianShooter.gotowe` stays as it is. A test only needs to confirm that the unlock image, the gold medal and `gotowe` still follow the flags exactly as before, for both true and false.